When one MeldaNorPlayer finishes playing, every other player also gets stopped and raises FinishedPlaying, even players that were never started. Recorders behave the same way. Each instance should stop on its own and notify only its own listeners, so separate instances don't interfere with each other.

Right now myTimer is a static Timer. Its doc comment says every constructor adds another Tick handler to that one timer. So when a single player starts playback and the timer ticks, Stop runs on every player that has ever been constructed. Idle players fire FinishedPlaying too. MeldaNorRecorder has the same static timer and the same comment, so a max-length tick there stops every recorder. The fix I'm choosing is to make the timer an instance field in both classes. Keeping the static timer and filtering inside the handler would be clumsier, and the timer's interval is also shared, so two concurrent players would fight over it. I should probably check the constructors and Stop paths to confirm the timer is still started and stopped per instance.

For the player test, I'll extend PlayThenStop. I'll create an idle second player with its own FinishedPlaying counter. The first player plays 800 samples at 8000 Hz, which is 100 ms. The test pumps Application.DoEvents in a bounded loop so the WinForms timer can fire. Then it asserts that IsPlaying is false, that finished reaches 2, and that the idle player's count stays 0. The recorder gets a matching test.